Four recharge screens (daily, cumulative, top-up and the stone-day screen) redraw their visible reward rows when a reward is claimed or role info arrives. Each screen keeps its own private record of which row shows which recharge entry and repeats the same refresh loop, so the copies can drift from what the scrolling list really shows. After these events, every row in view should redraw with its own current entry and the latest recharge state. Rows out of view should still get the current values when they scroll in.

Right now UIStoneDayScreen keeps a `cellIndex` dictionary from SubScreenBase to int, and writes to it every time `onUpdateCell` fills a row. When the recharge response or `RoleInfoResponse` arrives, the screen walks `m_Ctrl.reuseLayout.subScreenList`. For each entry whose `ctrl` exists, whose GameObject is `activeSelf`, and which has a recorded index, it calls `Updata` with `ReCharge[index]`, `rechargeMoneryEvery`, `rechargeEveryDayGetList` and `role`. The same map and the same loop appear in UINewStonePayMeiriScreen, UINewStonePayLeiJiScreen and UIStoneTopUpScreen. The map only shadows what the reuse layout already tracks. It is only correct if every recycle goes through `onUpdateCell`, and it keeps entries for rows that have since been hidden or reassigned.

Rather than harden the map, I want to let the reuse layout redraw its own visible rows by calling `m_Ctrl.reuseLayout.Rebuild()`. That sends each visible row back through `onUpdateCell` with the index the layout itself holds, so the screens no longer keep index bookkeeping. I still need to check that `Rebuild` touches only active rows and does not reset the scroll position. Otherwise a refresh on claim would jump the list. The `TopUpNum` text updates stay where they are. In the Meiri screen, `rechargeEveryDayGetList` is replaced on each response, and rows only see the new instance through `Updata`, so the redraw has to happen after that assignment, and it does.

Edge cases: a response arriving before any row has been filled, which used to be skipped through `TryGetValue`. Also, if `ReCharge` changes length, an old stored index could point past the end. A test should claim a reward, then confirm that each visible row shows its own tier's updated state. It should scroll and check that recycled rows show fresh data, and send role info with an empty list to confirm nothing throws.